The update-check code and the two duration formatters read poorly. In ForceUpdate, a local integer has the same name as the method that contains it, which confuses readers. Exception variables use a mix of names (evt, cc, Cs) instead of the project's usual one. The formatters assign their result to a throwaway local and then return it. I want clearer, consistent names and more direct returns, with no change in behaviour: same update trigger, same error handling and the same formatted strings.

ForceUpdate downloads a string, tries Convert.ToInt32 on it inside a nested try, and calls UpdateRoutine only when the value is 2. That int local is called ForceUpdate, the same as the method. C# allows this, but it reads as if the method compares itself to 2. I'll rename it to ForceUpdateCode and keep the default 0 and the equality check, so a failed parse still skips the update. The outer catch clauses here and in the version-check method use evt. I'll rename them to ex to match the rest of the project, which is moving cc and Cs to ex as well. The inner catch in ForceUpdate is already ex, but it sits inside the outer try block, not the outer catch, so the two scopes don't clash. I still need to check whether the RunOnUiThread lambdas in those catch blocks reference evt. If they do, those references have to change too.

zeitdifferenz and zeitdifferenzMaturation assign string.Format to resultB and resultM and then return them. Returning the format call directly is simpler and changes nothing. The format strings stay exactly as they are, including the rounding of TotalHours and the uncapped days.

Nothing here should change behaviour, so tests should pin the existing outputs. From the comments, 1500 minutes gives "01d 01h 00m", and the maturation formatter gives "~02h" for 100 minutes and "~25h" for 1500. A test should also confirm that UpdateRoutine runs for a response of "2" but not for a non-numeric response or any other number.